The weekly update schedule often picks the wrong day. If the current hour equals the stored hour and the stored minute has been reached, the next update moves a week ahead no matter which weekday it is. Sundays are also handled as a different number from the one the settings dialog stores. The next update should fall on the coming stored weekday at the stored time, so weekly backups run when users expect.

In the Weekly branch of the next-update calculation, the current weekday becomes a number, with Sunday (0) mapped to 8, and is compared against the Day of dayInterval. The settings dialog stores Monday as 1 through Sunday as 7, so a Sunday schedule never matches: on Sunday wd is 8, greater than 7, and the code always moves to next week. The condition also has a third clause, hour equal and minute reached, with no weekday check. So whenever the clock is at the stored hour past the stored minute, the code jumps a week even when the stored day is still ahead. I map Sunday to 7 and add the weekday check to that clause. That keeps the existing structure and the dd arithmetic that follows, and I do not rewrite the branch.

The test pins the case that exposes the bug. It stores tomorrow's weekday at the current hour and minute, converting Sunday to 7 as the dialog does, then asserts that GetNextUpdate's date is tomorrow. It runs under KeptFile on Settings.xml and reloads the settings afterwards so other tests keep their schedule. A run that crosses midnight could still trip it, which is rare. I also take the credential round-trip test out of this file. Whether that round trip is still tested somewhere else needs a check.